When the remote RF/baseband IQ acquisition handlers are configured in the 3-handler and 7-handler setups, the module-ID and chassis-ID checks that decide whether a handler gets the master's RF center frequency read the remote manager entry at the same position as the handler in its list. If the two collections are ordered differently, the wrong entry is consulted and handlers get the wrong frequency. Each handler should be matched to its own remote manager entry, whatever the ordering.

Right now, inside the loop over _listRemoteRfAndBbIQAcqHandler, the 3-handler branch checks _remoteManager[indexCounter].PXIeModuleID == 1 and the 7-handler branch checks _remoteManager[indexCounter].PXIeChassisID == CHASSIS1_ID. The code comment even says the two collections are expected to be in the same order. That assumption is the problem. Nothing ties the position in one list to the position in the other, so a reordered or differently populated _remoteManager makes the handler copy RFCenterFrequency (or skip it) based on some other instrument's module or chassis.

There is already a key that joins the two: GetCurrentInstanceIPAddress(handler) produces the string that _remoteManager entries expose as IpAndInstrumentPort. I'll add a small private helper that walks _remoteManager and returns the index whose IpAndInstrumentPort equals that key, or -1. Then I'll use it in both branches in place of indexCounter. A dictionary would also work, but the lists are small (3 or 7), and a linear scan keeps the change local. indexCounter probably stays, because other code in the loop may still use it. I need to check.

Edge case: if no entry matches, the helper returns -1 and indexing _remoteManager[-1] throws. Today the code indexes blindly too, but I should decide whether a missing match should be logged or skipped rather than crash. For now the lookup mirrors existing behavior, and I'll keep the -1 contract explicit. Tests should build _remoteManager in an order different from the handler list and check that only handlers whose matched entry has module ID 1 (3-handler case) or CHASSIS1_ID (7-handler case) receive the master RFCenterFrequency.